Quick Add New Course with no term assigned asks whether to continue without a term. Answering Yes does not save the course, so a termless course can never be created from the quick form. Answering Yes should let the save go through, as it does on the full form.

The quick-add path builds a Course.App.QuickShape and copies its values into parms by hand before calling Course.App.Update. Among the values passed are AssessmentPeriodsForBlocks and AssessmentPeriodIDsForNonBlocks. The shape has no field for the user's answer to the "has not been assigned to a Term yet" question, so nothing carries it to Update. The save probably sees no confirmation and asks the question again. I add a nullable bool Confirmed to QuickShape and copy it into parms["Confirmed"] beside the other hand-copied entries. Null means the question has not been answered yet. I reuse the answer the update already reads rather than adding a special case for quick add, so both forms share one rule. I still need to check that Update reads "Confirmed" in the same way for the full form.

The test should run QUICKNEW with TermID null and empty assessment period selections. SAVEQUICKNEWANDCLOSE should first return the term question. After Confirmed is set to true, it should save, and EDIT should return the title that was entered.